PolyLineProxy can only be built unnamed, unlike the other geometry items that are gaining a name-taking constructor. It does not yet line up with the import path those items are being brought onto. Its conversions call point and spiral helpers whose names are unclear. PolyLineProxy should be constructible with a name and match its sibling types, and the conversions should keep their behaviour.

Today PolyLineProxy has only a parameterless constructor. Its conversion from a spiral calls PointItem.agi, FromSpline calls PointItem.agk, and toItem for a TransitionSpiral checks for a clothoid through Module1.qq. Those names are unclear. I am renaming them to PointItem.GetPoints overloads and Module1.parseSpiralType, and the other geometry classes switch at the same time, so this class has to follow or it will not build. I still need to confirm that GetPoints has distinct overloads for the TransitionSpiral and BsplineCurve argument types, so each call resolves to the same routine it used before. Behaviour stays the same. The point list is replaced rather than appended to, and a null or non-clothoid spiral still yields null.

I am adding a name constructor that passes name twice to the base together with m_field and m_feature, the same form LineString and CircularArc get. It starts m_list as an empty list so AddPoint works straight away. The unsafe Import(DexData*) probably satisfies an import contract shared by the sibling types. For now it throws NotImplementedException, so reaching it fails loudly instead of silently importing nothing. Tests should check that the named constructor sets the name and leaves an empty list, and that Import throws. They should also confirm that spline and spiral conversions yield the same points, and that a non-clothoid spiral yields null.